The phone sales routes assume the edition is "Core" instead of following the edition the desktop actually runs. The code lookup also filters on a list of reader outcomes that the code resolver no longer reports that way. Simple mode is derived from the edition, so the phone should follow the real edition. Unknown or non-product codes should still answer as not found, never as a crash.

Today `EdicaoServida` starts as a fresh `Edicao` named "Core". `ModoSimples` defaults to that object's `Gratuita`, so the phone store's mode comes from a hardcoded edition and not the one the program is running. I want the default to be `Edicao.Atual`, so the phone store follows the edition in effect unless something sets it explicitly. That also keeps the settable property available for tests to swap.

In `/venda/codigo`, the check lists `NaoReconhecido`, `OrdemServico`, `Comanda` and `CartaoPronto`. `ResolvedorCodigo`'s result now uses `TipoLeitura.Nenhum` for "nothing found". The existing comment says service orders, tabs and ready cards are not products sold here, and the `Produto is null` test rejects them only if they carry no product. I also guard against the whole reading being null with `leitura?.Produto`, as `ProdutoServico.ObterPorCodigo` does. That method also rejects `Pai` and `Interno` readings. I need to check whether those can carry a product that should not be sold here. The Servico/Combo rejection stays as it is. Tests should show that an empty code, a tab code and an unknown code return 404 with the "Não achei" message. They should also show that the default simple mode follows the current edition.